The carton list for a given cz_id leaves out cartons that still have items outstanding when no received quantity has been recorded yet. For example, a carton of 20 with nothing marked received never shows up. Every carton with a nonzero outstanding total should be listed, so that pending stock is not hidden.

In getcyboxList the SELECT already computes cy_znums with ISNULL around both sums. The HAVING clause, however, compares the raw SUM(b.get_nums) and SUM(b.nums). SUM ignores individual NULL rows, but it returns NULL when every row in the group is NULL. That happens for get_nums on a carton where nothing has been received yet. NULL <> 20 evaluates to unknown, not true, so the group is dropped, even though its cy_znums would be 20. The existing comment describes this drop-out, so the comment has to change too.

I'll wrap both sums in ISNULL(...,0) in the HAVING clause so it matches the selected expression exactly. SQL Server won't let HAVING refer to the cy_znums alias, so I'm repeating the expression rather than filtering on the alias. I'm using ISNULL rather than COALESCE to stay consistent with the existing style. Edge cases: if both sums are NULL, the comparison is 0 <> 0, so the carton stays excluded, which is correct because nothing is outstanding. If only nums is NULL, the carton is now listed with a negative cy_znums. Tests should cover three cartons: 20 with all get_nums NULL lists 20, 20 with 15 received lists 5, and a fully received carton is absent.